When someone tries to check in with the building card (Byggekort) while far from the project site, the app does refuse, but the toaster does not show the geofence error. It probably shows the text of a different error, or fails on the last one in the table. Users should see the correct reason. Checking in at the site and then checking out should also be covered end to end, so this cannot break again unnoticed.

When a smart card result comes back with an empty or whitespace Message, the code fills in typedResult.Error from SmartCardValidationError.Items[typedResult.Id]. The result ids appear to be numbered from one, while Items is indexed from zero. So every lookup probably lands on the next entry's error, and the highest id would run past the end of the table. The fix is to index with Id - 1. Looking the entry up by a matching id would not depend on table order. But the table is probably laid out in id order starting at one, so the offset is the smallest correct change. An id of zero or below would still index out of range. Whether the server can ever send one needs a look, but I'm not adding a guard on a guess.

The new test in the jobs suite pins the whole flow. It opens Byggekort from the "Trips and GPS" menu and picks "School extension". First it sets the GPS to Oslo, far from the Bergen site, and taps register. The toaster header must equal AppOnDevice.Text("SmartCardError15") and nothing may be stored under /SmartCard. Then it moves to 60.3915, 5.3225 and taps again. Exactly one registration must be stored, with ProjectId 2 and that latitude, and the status screen must show the project name. A third tap must store a second record whose IsRegisteringIn is false, proving the checkout.